The base-level tests do not start the base the way a player first meets it. B3 enters at a high level with a weapon the store does not sell. It then has to clear errors, because the city segments of those levels belong to another release, and it leans on the gorilla, rockets and transporter of that setup. B5 and B6 also start at the high level, and B6 never checks that the hero does his own fighting. The tests should cover the base at the first level, with a weapon from the store or the starting kit, and should still show that enemies hurt the hero and that his shots bring them down.

Right now B3 calls DoBazy(89, 10, 7) and then clears Host.Errors, with a comment saying the city's segments of the higher levels are R1's. The test then waits on KinkKong's GunFace and GubReka, waits for a RocketEn, and asserts PokonGorril equals 1 and that no ZabijWszystko remains. It expects RodzajBroni to be 9. B5 and B6 both call DoBazy(0, 10, 7). So all three tests depend on level-10 content that the base does not need, and B3 only passes because it hides errors. That suppression is a smell. A test that clears the error log cannot catch real errors in the scene it is checking.

I'm moving to the first level, which is probably the second argument of DoBazy. B3 gets DoBazy(9, 1, 7), which by my reading gives Bron1, a weapon the store sells. Its RodzajBroni should be 2. I want to confirm that mapping in the store data rather than trust the comment. B5 only needs the door and the lift, so DoBazy(0, 1, 7) is enough there. B6 is about the diamond and the parachute. Plain DoBazy() with the starting kit is the most honest check that an ordinary player can take the base.

At level 1 the gorilla, the rocket launcher and the transporter probably do not appear. The KinkKong and RocketEn waits, the PokonGorril check and the ZabijWszystko check therefore go, and the Host.Errors.Clear() call goes with them. Dropping those checks leaves the test without proof that enemies damage the hero, so I add one. I record Master.instance.Life, wait up to 10 for it to drop, and assert it fell by exactly 0.25f, which is a soldier's KulaEn bullet. An exact float comparison is fine here because the step is a clean quarter. If two hits landed in one frame the test would fail, and that would be worth knowing anyway.

A weaker weapon kills more slowly, and the timing has to allow for that. I raise the wait for the mega boss and the helicopters to clear from 40 to 60. I also turn the immediate assertion that the spider is inactive into a wait of up to 30. The spider may still be dying when the door unlocks, and an instant assert would make the test flaky.

In B6 the hero with the starting kit probably won't clear the base unless the fire button is pressed. I wait up to 10 for a FlyFire to exist and keep its gameObject. Then, inside the wait, I click ButonFire each tick until Baza.instance.JestZdobyta, with a 100 limit. Clicking inside the predicate is a bit unusual. It is simpler than a separate driver loop, and it mirrors a player holding fire. Afterwards I assert that the saved aircraft is inactive, which pins down that he shot it down and did not just outlast it. The remaining assertions, Latanie.Koniec, the spider gone and AchivZdobyte[1], stay the same.

The remaining B3 checks are PasekMegaBoss, the revive flow, the ufo's fill amount, the door unlocking, desant enemies in the tower and a single FlyFire. They should still hold at level 1, though I'll run them to confirm that the desant and FlyFire appear there too.